The list page's add, edit and delete dialogs are never disposed after they close, so every open leaks the form's window handles and resources. Each dialog opened from this page should release its resources once it is dismissed, the same as the dialogs on the other pages.

Right now this page builds a fresh `save` form for add and for edit, and a fresh `choose` dialog for delete. Each one is shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer gets to them. Opening the dialogs over and over piles these up. The FormClosed handler runs loadData while the form is still valid, and ShowDialog returns only after that, so disposing straight after the call is fine.

I could wrap each one in a using block, but that means reindenting the lambdas. A plain Dispose call after ShowDialog keeps each method flat and matches how the sibling page and the control handle the same pattern. If ShowDialog throws, the form won't be disposed, which is acceptable here. A test should confirm that each dialog's IsDisposed is true after it closes, and that the list still reloads.